Under Mono, the UI tests need a synchronization context that posts to the current run's main window. Today each test sets Program.UIContext its own way, with two near-identical helper classes. One test helper should set it up for every UI run so individual tests don't have to.

Right now, inside UiApp.Run's callback, this test builds a FormContext around the main form and assigns it to Program.UIContext. Another test does the same with its own MainFormContext, which reads Program.frmMainForm on every post and is set in Add. The cause is the same in both: Mono's WindowsFormsSynchronizationContext posts through a control made on the process's first UI thread. That control is gone after the first run, so later runs would post into nothing. The fix belongs in the shared run helper. Right after it waits for Program.frmMainForm to be open, it can wrap that form in FormContext, and only if the form isn't null. Then this test drops its own assignment and class, and the other test drops MainFormContext and its assignment.

One edge case is a run where the form never appears. In that case the context is left as it was. A test should check that a second UI run in the same process still gets posted callbacks, for example that adding a load bank still produces its poll row.